Every CAD row class carries its own hand-written equality check listing its columns one by one. This is repetitive, and a column added later can be silently left out. Equality for these rows should be decided in one consistent place, with unchanged results.

Today DataObjectCadCamera overrides IsEqualTo. It first calls the base check, which rejects rows from other tables. It then casts to its own type and compares ProjectId, VariantId, Name, Data and Size. Strings use ordinal `!=`, and the byte data goes through StructuralEqualityComparer, so two null values count as equal. The guid and IFC mappings, doc text, ini, db property and norm rows follow the same pattern, some reading Id through DataFieldInteger. Modification relies on its base for the shared columns and only adds ModData and ModDataSize. All of this is per-class boilerplate that drifts whenever a field is added, so I am dropping these overrides rather than patching each one.

That only works if the equality check in DataObjectTableCad, or whatever takes its place, covers every column of every row type. That still needs a look. It probably has to walk each row's fields and keep the current rules: ordinal case-sensitive strings, null not equal to an empty string, byte arrays compared by content, doubles compared exactly, and only the integer value of Id fields. Tests should pin these down per type, including a Camera whose Data differs in one byte and a Modification where only ModDataSize differs.